In the release-notes view, the local that holds the markdown heading regex match is named `heading24Match`. The "24" means nothing and suggests a heading size or level that the code never checks. It should get a plain, accurate name so the rendering loop is easier to read, with no change in behaviour.

For each line of the markdown, the loop matches `headingPattern`, `bulletPattern` and `orderedPattern`. It then sets `SelectionFont` to `heading` or `view.Font`. After that it inserts the heading's first capture, a "•" bullet, or the number rewritten as "N.". The heading match sits in `heading24Match`. Nothing in these lines explains the "24": the regex match carries no level or size. The name misleads, so I'm renaming it to `headingMatch`, in line with `bulletMatch` and `orderedMatch`. I'm keeping this local and not changing the logic. The same cleanup is happening elsewhere, with `s` and `h` becoming `stream` and `hash`, and `all` becoming `kept`.

The local is used in three places: the declaration, the font choice, and the heading branch of the text expression (both `Success` and `Groups[1]`). All three must be renamed together, or the code won't compile. Output is unchanged, and heading lines still take priority over list patterns. No new test is needed. Any existing rendering tests for headings, bullets and "3)" becoming "3." should still pass as they are.